Several methods in the app have names that do not say what they do. `UploadFile3` uploads a file attached to a post, yet its name gives no hint of this. Others are similarly opaque. These should be renamed so that their purpose is clear to anyone reading a call site.

`UploadFile3` in the web service handler takes an auth, upload callbacks, a file name, a MIME type, the bytes, a resource type, a gallery name and id, and an optional post id. The "3" suggests it is the third of several upload variants, but nothing in the name says how it differs. From its parameters, the fragment calls it to upload a post's file into the post's album. `UploadPostFile` states that directly. I am renaming the method rather than wrapping it or keeping an alias, because an alias would keep the unclear name alive. The signature and body stay exactly as they are.

The same goes for `FinishBooking`, which actually cancels unpaid bookings, and for a few helpers and variables in the booking fragments. The one call site for the upload in the Android fragment has to move to the new name. I should also search the rest of the project for any remaining callers of `UploadFile3`. This is a pure rename with no change in behaviour, so the test to run is that the project builds and that an upload still reaches the server.